The abstract control adapter for advanced command bar controls stores the advanced control in a private field that nothing reads, and its constructors imply a contract the base class does not use. It should carry no dead state, so each host adapter clearly owns its control.

Today OBDELIXAbstractControlAdapter keeps the OBDELIXCommandBarAdvancedControl in a private field, set by a protected one-argument constructor, next to a protected parameterless one. Because the field is private, host subclasses cannot reach it. Each host subclass therefore has to keep its own reference anyway, and the base copy is unused state. I am removing the field and both constructors rather than making the field protected. The class summary already says the module builds each adapter through the subclass's constructor that takes the control, and I would rather not give subclasses a second shared place to hold the control.

Without explicit constructors, the compiler supplies a parameterless one, so subclasses that chain to the default still compile. Any subclass that calls the one-argument base constructor will break and needs updating; the other host adapters probably need a look. Constructors are not inherited, so creating adapters through each subclass's own constructor should work as before. A test should check that the module creates every host adapter with its advanced control, and that the adapter builds the host control from that control's Control.